When a level starts in help mode, time is frozen while the hint plays. The hint then finishes and the player's move component and halo come back on, but the player still cannot walk, because time stays frozen for good. Time should run again once control returns, so that help mode does not leave the game stuck.

In Start, when help is 1, fade sets Time.timeScale to 0 and turns off the halos on colorHalo and player. Update keeps counting frames even with time stopped, so the phases still play: it drives the help1 flag and slides blue. In the final branch, which repeats every frame after 286, it re-enables the player's move component and halo and sets help1 to 0. Nothing ever puts timeScale back, though. Any movement in move that is scaled by deltaTime, or that relies on physics, probably stays at zero. That would explain why the player looks ready but cannot walk.

The simplest fix is to set Time.timeScale to 1 in that same final branch, next to the move re-enable, so control and time return together. Because the branch runs every frame, the value is reasserted each frame. That should be harmless unless something else means to pause later, which still needs a look. I'll also update the header and Start comments to mention it. The test should load a level in help mode and check that timeScale is 0 at first and the hint steps through its phases. After the halo returns, holding the right arrow for some frames should move the player's x forward.